The supplier enum member in KomokuID is misspelled "Shiiresaki" and is being renamed to "Shiresaki", matching the existing ShireKeta naming. The C4300 report code still refers to the old name. It needs to compile against the new name and keep the same supplier column widths and captions.

Right now the width setup for ColKey3 checks m_CheckedIndices.Key3 against KomokuID.Shiiresaki. When it matches, it sizes the column as SysInfo.ShireKeta + 2 + TorihikisakiWidthDigits, the same rule the customer branch uses with TokuisakiKeta. Because the enum member is being renamed to Shiresaki, every reference to the old name has to move with it, or the build fails. I am changing only the identifier. I am not adding an alias, because a leftover alias would keep both spellings in use. The arithmetic and the customer branch stay exactly as they are.

The same report's output code also compares condition.Key3 in the Key3CodeMei1 and Key3Mei2 formatting, and in the switch that picks the "名１" caption for customers and suppliers. Those references need the same rename. Other files in the project probably use the old name too, so I will search the whole solution for "Shiiresaki". A test should check that choosing the supplier as Key3 still gives the ShireKeta-based width and the "名１" caption.